The export layer no longer builds against the current data contracts. The contracts now use different enum names for input link types, input value kinds, action types, work-action item kinds and wizard item kinds, and the input declaration builder and the concrete action exports still use the old names. The generated output has to stay as it is. Action parameter names still go through the name handler, parameters still come before other members, null inputs still count as defaults, and context-linked inputs still register their service. The export layer needs to line up with the updated contracts so the product builds and ships again.

The input declaration builder goes through each input and does three things. It chooses a name: members of type ActionImplementationInput or TableCheckImplementationInput pass through NameHandler.HandleName, and every other member keeps its code name. It chooses an order: ActionImplementationInput, IoParameters and TableCheckImplementationInput take their index from parametersHolder, and everything else gets int.MaxValue so it sorts last. It records the value kind, and a null value is recorded as InputValueType.Default. Elsewhere it checks InputValueType.GlobalContextLink to find the used service and the linked global context, and it switches on Default, Constant, RegionLink and GlobalContextLink in CheckValueForNull and GetInputValue.

None of those names exist in the contracts any more. LinkType now has ActionParameter, WizardParameter, EntityKey and WizardDefault. InputValueType now has DefaultValue and ContextLink. The concrete action classes fail in the same way: Parameters, Keys and Defaults call Inputs.Get with LinkType.Parameter, Parameters, Key, ByKey and Defaults. ActionType uses Edit, View, Delete and CreateNewWizard, which are now WizardEdit, WizardView, DeleteEntity and WizardCreateNew. WorkActionItemType.GroupOfActions is now Group, and WizardItemType.WizardPage and WizardPageGroup are now Page and PageGroup. This is a compile break, so the fix is to move each reference to its new name and keep the behaviour the same.

The builder needs the most care, because its old names do not match the new ones one to one. The two "implementation input" kinds probably merge into ActionParameter. So the name-handler test becomes a single equality check on ActionParameter, and the ordering arm becomes ActionParameter or WizardParameter. IoParameters was the wizard-side parameter kind, and the wizard export's Parameters property now reads WizardParameter, which supports that mapping. I will not add a helper to hide these checks. The rule that only action parameters are renamed is spelled out inline next to its comment, and I will update the comment to match. The comment on the null case also names the value kind, so it changes to DefaultValue.

Some things stay exactly as they are. Non-parameter members still get int.MaxValue. A null value is still recorded as the default kind while GetInputValue still emits its error directive. The casts to GlobalContextLinkInputValue and the UsedService construction are unchanged, since only the discriminator value was renamed. The ArgumentOutOfRangeException default arms stay. If the contracts added any new InputValueType members, they would reach those arms. I should check that nothing new was added; only Default, Constant, RegionLink and the context link are handled.

A few other places change in the same pass. The data-access services filter used CommonUsage.UseAsMux(), which has to become a HasFlag check on CommonUsageAreas.EntityRepository. The change-status action needs StatusValue passed as a string. Nullable handle filtering in the domain export needs HasValue and Value. GetHandle is now reached through typesManager.Manager. The wizard controller's validation check has to go through EntityField. A file-holder extension on IDataTypeManager is also needed by the server action implementations. I will still check the template files for any remaining old enum names, because a string-typed template would not show up as a compile error.

Tests should pin down the mapping. ActionParameter inputs get handled names and their parameter index. WizardParameter inputs keep their code name but still get an index. EntityKey and WizardDefault inputs get int.MaxValue. A null value gives a declaration whose value kind is DefaultValue. A ContextLink input produces both a UsedService and a LinkedGlobalContext, and a RegionLink input produces neither. For the action exports, a snapshot of generated output before and after the rename should show no differences.